When a group, employee, calendar or terminal is added, edited or deleted from one of the standard list views, the navigation tree beside it goes on showing the old set of nodes. Users have to refresh the tree by hand or reopen the window to see the change. After any add, edit or delete in a list, the tree should show the current entities on its own.

The standard list presenter keeps its own `_entities` array in step after each add, edit and delete. It calls `AddRowAndSelectIt`, `UpdateSelectedRow` or `RemoveSelectedRow` on its view. Nothing tells the navigation tree, which read its child nodes when they were first expanded, so those nodes go stale. The list presenter is generic over `TEntity` and knows nothing about the tree. The navigation presenter owns the tree presenter. I don't want a direct reference or an event between the two, so the navigation presenter will register its tree presenter as `ITreeViewPresenter` in the service container and remove it on Dispose. The list presenter then asks `Services.GetService<ITreeViewPresenter>()` and, if one is there, calls `RefreshNodesOfEntity(typeof(TEntity))`. The null-conditional matters because a list may be open with no tree registered.

The generic tree does nothing for an entity type. The Daldefen tree maps Group and Employee to the root groups node, Calendar to the calendars root and Terminal to the terminals root. The refresh skips a node that cannot be found. An expanded node gets collapsed and expanded again so it reloads. A collapsed one only gets its expand button back, so an empty root that gains a child can still be expanded.

The refresh runs after the list view is updated, inside the existing try, so a failure is reported with the same error text. A test should check that a saved entity appears under the expanded root. It should also check that opening lists, or choosing each ribbon page, without a tree or an open document does not throw.